The native-container helpers in Module1 take their container, iterator and allocator parameters as std struct types with two-letter names such as ec, dw, ed, cp, ck and ci. These names say nothing about what they stand for, so it is hard to tell which vector a helper like ResolutionList_Begin or CharPtrList_At works on, or which Deallocate overload handles which element type. I want these types to have descriptive names that match the helpers and element types they go with. Behaviour, layout and sizes must not change. The goal is only to make the code readable and safer to maintain.

Several helpers take pointers to empty placeholder structs in the std namespace. ResolutionList_Begin and ResolutionList_End take a std.ec* and fill and return a std.dw*. The two Deallocate overloads take std.ed* and std.cp* and delete ResolutionRect and ns2__CapabilityCategory storage. CharPtrList_At takes a std.ck*, and StringList_Tidy takes a std.ci*. The bodies never use these types for anything except raw offset arithmetic such as +12 and +16. The only information the type names could carry is which container is meant, and right now they carry none. The meaning is unclear from the names.

I want to rename the struct declarations themselves rather than add aliases or comments. A using alias would leave the cryptic name as the real one, and an alias cannot be shared across files cleanly. Comments drift. From what the helpers do, the names are clear. ec is a 24-byte vector of ResolutionRect, so it becomes ResolutionVector. dw is the 8-byte iterator that Begin and End produce, so it becomes ResolutionRange. ed and cp are the allocators for ResolutionRect and ns2__CapabilityCategory, so they become ResolutionAllocator and CapabilityAllocator. ck is indexed as 4-byte pointers, so it becomes CharPtrVector. ci holds 28-byte elements that are each passed to NativeStorage_Destroy, so it becomes StringVector.

The rename must keep every attribute as it is: DebugInfoInPDB, NativeCppClass, the StructLayout sizes of 24 and 8, and MiscellaneousBits on the allocators. That way nothing about marshalling or layout moves. The two Deallocate overloads stay distinct because their first parameters remain different types. Every other reference to these std structs elsewhere in the project probably needs the same update, and I still need to search for it. Any leftover reference will show up as a compile error, not as a silent change.

Verification is mostly that the project builds with no remaining uses of the old names. A test should also confirm that the struct sizes are unchanged, and that Begin, End, CharPtrList_At bounds checking and StringList_Tidy behave exactly as before on the same native data.